In the gallery page, whenever the folder list is rebuilt, the folder the user has open gets closed: its contents disappear and the empty-folder text shows, as if nothing were selected. The open folder should stay open and stay highlighted in the list across refreshes. The same fix is wanted on the other list pages, for documents, events, activities, teams and messages.

Right now RefreshFolders simply assigns ViewModel.SortedFolders to FoldersListView.ItemsSource. Giving the ListView a new source clears its selection, which fires FoldersListView_SelectionChanged. That handler writes SelectedItem as GalleryFolder into ViewModel.SelectedFolder, and a cleared selection gives null, so the view model drops the open folder and RefreshItems shows the empty-folder text. The refresh itself is what closes the folder.

I could try to re-select the folder after the fact and let the handler run. But the handler would still push null into the view model first, and that null can trigger other work before the re-selection happens. So I'll add a _isRefreshingFolders flag. It is set while the source is swapped and while FoldersListView.SelectedItem is restored, and the handler returns early while it is set. The lookup matches by Id, because the sorted list may hold different instances than ViewModel.SelectedFolder. If the folder is gone, FirstOrDefault gives null and the view model keeps its value, which is worth checking. A test should refresh the list with a folder open and assert that SelectedFolder is unchanged and the folder is highlighted. The other pages get the same guard.